In the story mode's PVE map 201, entered from the main menu's PVE entry, the wave's monsters should walk up to the player and strike. Each blow should take 250 HP, from pveskilldata 201 on the attack animation's Trigger1, until the player dies, and the mode should count that death. Today this fight cannot be relied on: the monsters probably never hurt the player, so the map can't be lost. It matters because a PVE mission with harmless enemies is no challenge. I want it fixed and covered by an end-to-end test that also returns cleanly to the main menu.

The existing end-to-end test, APveWaveIsClearedAndTheMissionsRewardsArePaid, does three things inline. It presses the PVE entry in the main menu, picks map 201 in the mode window and waits for the fight HUD and PveAIManager.Instance.MainRole. It then clears the wave and checks the gold and the 2201 badge. Last, it calls CombatManager.LeftRoom, waits to be back in the mode window, presses the team battle (mode 4001) so others find the window as they expect, and waits until the main menu is the current normal window. Nothing checks the opposite direction: that the monsters fight back.

On the game side, PveAIBase registers handlers on its _notify, such as the 1004 GrenderDamage handler, but it does not answer ControllerEvent.GetTeam. Other code probably asks a unit's controller for its team through that query to decide who is an enemy before a skill's hit lands. A monster that cannot report its team is then probably never treated as hostile, so its strikes deal nothing. That path still needs a look to confirm it. The smallest fix is to have PveAIBase answer GetTeam with _fightData.team, through the same addFun mechanism the notify already offers. I prefer that to teaching the damage code to reach into PVE fight data directly, because it keeps one way of asking "which team is this" for every kind of unit. It also leaves the skill and damage code untouched.

For the test, I need the same entry into map 201 and the same exit to the menu that the reward test uses. Copying those blocks would duplicate long UI paths and waits. I'll pull them into two static helpers instead, one to enter the PVE map and one to go back to the menu, and have both tests call them. The exit helper needs its own window Transform, since it no longer shares the local from the entry step. The reward test keeps its menu check and its gold and badge snapshot before entering, so its behaviour stays the same.

The new test, PveMonstersKillThePlayer, enters the map and takes the MainRole's FightData. It records curHp, then waits up to 3000 ms for curHp to drop. The monsters need time to walk over before the first Trigger1, so it has to wait rather than check at once. It asserts that the HP lost is a multiple of 250. That pins the damage to the skill's value without depending on how many blows landed before the check ran. It then waits up to 3000 ms for isDead and asserts deaths equals 1, so the mode counts the death exactly once rather than once per extra blow.

One edge case is leaving the map while the player is dead. The exit helper goes through LeftRoom and BattleToMainMenu, and that has to work from a lost fight as well as a won one. Otherwise this test would leave the next test stuck outside the menu. Another is overkill: a last blow that takes HP below zero must not break the 250-multiple check. Because I take the first reading once HP first drops, before death, that check sees only whole blows.

Running both tests together also shows whether the GetTeam change disturbs the reward test. Before the fix, the new test should fail at "the monsters do not hurt the player". After it, the new test should pass, and the reward test should still clear the wave and be paid.